The agent's source is full of casts that do nothing. Parameter fields are cast to the type they already have before being converted to string or int. They are cast up to their base class just to call Set or SetFromEncryptedString. A connection is cast to object for a null check, and similar noise sits in enum initializers and conditional expressions elsewhere. This makes property accessors and validation code hard to read and review, and it hides the casts that really matter. I want these redundant casts gone across the agent. Behaviour, overload choice, exception messages and the values passed to SQL must stay exactly as they are.

In this file, many property getters and validation checks read a parameter field through a double cast. For example, Publisher returns (String)((StringParameter)m_Publisher), and MaxBcpThreads returns (int)((Int32Parameter)m_MaxBcpThreads). Each setter calls ((BaseParameter)m_X).Set(value) or ((BaseParameter)m_X).SetFromEncryptedString(value). CheckRequirements, the PublisherDatabase check against PublisherType, the publisher ID query parameter and both connection-name strings in SetupDistributorConnections repeat the inner cast. The finally block in the method that generates the snapshot writes ((StringParameter)m_DistributionDB).Set("") and tests (object)m_DistributorConnection != null. The inner casts only make sense if the fields are declared as something wider. Other accessors in the same file already use the single-cast form, such as (String)m_DistributorPassword and (ReplicationType)m_ReplicationType. So the fields are probably already declared as their concrete parameter types, and the inner casts are pure noise.

My plan is to drop the inner cast and keep the outer conversion, so that (string)m_Publisher still invokes the parameter type's string conversion. I'll call Set and SetFromEncryptedString on the field directly. I won't remove the outer (string) or (int) as well and lean on implicit conversions. Some of those conversions may be explicit operators, and removing them would either fail to compile or change which comparison or overload is picked, for example in (string)m_Publisher != (string)m_PublisherDatabase, where both sides must stay string comparisons.

The main risk is binding. If a derived parameter class declares its own Set with `new`, or adds an overload, then calling through the field instead of through BaseParameter could reach a different method. I need to check StringParameter, Int32Parameter, the security-mode parameter, the boolean ones and whatever type the password fields have, and confirm that Set and SetFromEncryptedString resolve to the same member as before. Likewise, the (object) cast on m_DistributorConnection only matters if the connection type overloads the == or != operators. I believe SqlConnection doesn't, so the test stays a reference null check, but I'll confirm it.

The same sweep applies to the other agent files. The MessageTarget enum has byte as its underlying type, and its constant members need no (byte) casts, because the constants, including the combined flags, are constant values that fit in byte. In the StatusLogger constructor call, a literal 0 converts to byte implicitly, but I must check that no other overload would now win. In the BCP writers, fNull ? -1L : data.Length still yields long, so the same Write overload is called. In the Oracle AddParameter, removing (object) from the DBNull/string conditional depends on the compiler accepting a target-typed conditional. If the project's language version doesn't allow it, that cast has to stay.

Other casts that look similar are not redundant and stay: (SecurityMode)m_PublisherSecurityMode, (ReplicationType)m_ReplicationType and the (bool) reads are real conversions from the parameter objects. Passing m_Distributor, m_DistributorLogin and the other fields directly into CreateOpenedSqlConnection is untouched.

For tests, behaviour must be identical. CheckRequirements should still throw for an empty or "%" Publisher, an empty Distributor, and a missing Publication when JobID is empty and TaskID is 0. It should still throw for Standard security with an empty login, with the same resource strings and argument names as today. Each property should round-trip a value through Set and its getter, and the encrypted-password setters should still decrypt. A clean build with no new warnings is the main guard against overload changes. A binary comparison of the BCP writer output would show that the length prefixes are unchanged.